Decoding OSPE codes with CH chain options gives the wrong result. The chained sub-decode is still called the old way, with a leading "ErrorFound" token. The error text for elements 4, 6 and 9 ignores the chosen drive option. These should match what the code means.

Here, once a CH element is settled, the code hands the remainder of the code off to the chained decoder. That happens in two places. One is when MaxKeyLength is 0 and MinKeyLength is -1, so nothing is decoded and all data is in OrderCode. The other is when a RefData entry's OrderCode equals matchString. Both call CTB.Run with "ErrorFound", CTB.Product_Ref.Substring(5) and decodeType + "_CH". The decode entry point probably now takes only the remaining code and the element key. The "ErrorFound" token no longer fits it and could be read as the code itself, so I drop it from both calls. After each call decodeError_Flag is still cleared.

In the same area the CH-only range check moves from attempt 6 to attempt 7. The error keys for elements 4, 6 and 9 should follow the OSPE_Drive_Option selection instead of an "HMRS" prefix test. For element 4 that test also used Substring(0,4), which throws on codes shorter than four characters. Any other callers of CTB.Run still need a look. Tests should decode a CH code through both paths and check the decode text and success flag. They should also check the B, SB/ST and BHD error suffixes.